When hotel search results are parsed, every result block picks up the map image of the first hotel on the page, so all hotels in a list end up with the same map location. A hotel that has no map of its own is also given someone else's. Each result should carry only its own map, or none. Separately, Jalan hotel records need a fixed column layout for three kinds of area: Japan, overseas areas with full hotel facts, and other overseas areas. Each column should be tied to where its value sits on the hotel page, so that records fill consistently.

In the result-block parser, the map lookup calls node.SelectSingleNode with an XPath that begins with "//". The existing comment already says that this searches the whole document rather than the block. So every block gets the first MAP image on the page. The fix is to make the path relative with ".//", which scopes the search to the current node. I prefer this to matching images back to blocks by position, because it is what the code clearly meant. The existing null check on view_map already handles a block with no map, and that block now gets nothing instead of a neighbour's map.

For the Jalan records I want a small table-driven class. It holds three column sets in header order, one per area kind, and a value per column that starts as an empty string. A page missing a node then yields an empty cell rather than a missing key. Some columns are rows of a facts table whose th holds the label. Rather than hardcoding an XPath per column, I build one from the label, and the table class depends on the set: shisetsu-table for Japan, kaigai-info otherwise. Only the name, English name and photo need explicit paths. Those paths keep "//" on purpose, because they run against a full hotel page, not a fragment. Columns with an empty XPath (宿番号, 緯度, 経度, じゃらんURL) mark values the record fills itself.

Edge cases: the th match compares the whole text, so labels must match exactly. Asking the indexer for a column outside the set throws, which I think is acceptable for a programming error. How the record walks Keys and applies KeyXPath still needs a look. Paging and stored country documents are being adjusted alongside this, so the overseas pages should reach the parser.

Tests should pin down several things. Two result blocks with different MAP images each get their own. A block without one gets none. Each set returns its exact column list. KeyXPath gives the right table class per set, and an empty path for the self-filled columns. Unset values read as empty strings.